The special PREC check step wipes the item's `cPrecId` collection every time it runs, discarding entries gathered earlier. It also fails outright when the same rule number comes up twice. Previously collected PREC ids should be kept, and a repeated rule number should be accepted quietly.

Right now the step sets FI to 0 and then assigns a fresh StringDictionary to `sPrmItmt.cPrecId` before calling `tr_expert_prec_hardcoding_sharing`. Anything already recorded on the item is lost. Inside the loop that fills `aprec`, each rule number `temp` goes in with `cPrecId.Add(temp, "")`. `Add` throws on a key that is already present, so a rule number that repeats, or one already in the dictionary, aborts the whole step.

I'll drop the reset so the existing collection is reused, and switch to indexer assignment, `cPrecId[temp] = ""`. That inserts a new key or overwrites an existing one without throwing. I don't want to guard with a `ContainsKey` check, because the indexer already gives the same result in a single call. Without the reset, `cPrecId` has to be non-null when this code runs. I still need to check where the item is built, or whether `tr_expert_prec_hardcoding_sharing` initializes it, and the same for every caller. StringDictionary keys are case-insensitive, so rule numbers that differ only in case will merge. A test should run the step with a duplicate rule number and with pre-existing `cPrecId` entries, and confirm there is no exception and the old entries survive. The `aprec` rows and `nTask_SunhaengRCnt` count are still set once per loop pass, so a test should confirm they are unchanged.